The scene builder's pass that fills in unset script references recurses into every game script it creates. Nothing stops that recursion. When a type's fields lead back to other game scripts, building the front-end scene can run away. Building the new season pass screen and its milestone and popup scripts needs this pass to stop at a sane depth.

Parts walks every instance field of a component, public or not. For each field it looks for a non-abstract Component type that is still null. It makes a child object named after the field, adds a component of that type, and assigns it. If the new component's type comes from the same assembly as ScreenBase, it calls Parts on that component too. The only thing that ends this is reaching components whose fields are all filled, abstract or outside that assembly. If the game's scripts reference each other in a loop, or nest deeply, this is probably what hangs or bloats the scene build. The season pass screen, MilestoneView, MilestoneRewardView and SeasonPassPopup are about to go through Parts, so the risk is real.

I will thread an optional depth argument through the recursion. Past 4 levels, Parts returns the component untouched. Existing callers keep working unchanged because depth defaults to 0. I prefer this to tracking visited types, because the same type can legitimately appear at different levels. A test should build the front-end scene and check two things. It must finish. Fields past the cutoff must stay null rather than recursing further.